The Kaspersky connector remembers a new password in ChangePassword even when Kaspersky refuses it. After a rejected attempt, later commands log on with the wrong password and fail. It should keep the last password that worked. Its process check also leaves process handles open.

ChangePassword sets Pwd to the caller's password before anything else. That happens before the empty-string check throws and before the external tool runs. So a wrong password overwrites the one that last matched, even though the method then throws "Password don't match the password from Kaspersky." Every later command that uses Pwd then logs on with the bad value. I will assign Pwd only inside the ExitCode == 3 branch, where success is returned. I won't reset it on the failure paths, because there are several of them and they throw; storing only on success is simpler and covers them all. A test should try an empty password and a wrong one, then check that a command such as DeleteLicense still succeeds, and then that the correct password is accepted.

Separately, the loop over Process.GetProcessesByName never disposes the Process objects it gets. That includes the early return once a live process is found. I will wrap each one in a using block so its handle is released on every path, including that return. Any other place in the project that lists processes this way probably deserves the same look.